Two thermostat-test cases in the Test page's unit tests, one refusing W1/W2 while a cool input is on and one refusing them while a compressor shows its delay, each carry their own copy of the same routine. It opens the Test tab, waits for the page, then presses Heat 1 and Heat 2. The copies have already drifted: only one clears the status message before each press, so the other can pass on a stale message. I want both cases to share one consistent routine and to read as plain statements of the messages expected.

Right now both tests build the unit window with InUnitWindow, click btnTabTest, and wait with PumpUntil for the tab to show plus a test-specific condition. They then loop over "1" and "2", invoke the private btnThmrHeat1_Click or btnThmrHeat2_Click handler by reflection, and assert on CommonProperty.CurrentProcess.Text inside the loop. The compressor-delay test clears CurrentProcess.Text before each press. The cool-input test does not. If W2's handler wrote nothing, that test would still see the W1 text, and it only fails because the two expected strings differ by the digit.

I'm going to pull the shared part into a static helper that takes the readiness check as a Func<Form, bool> applied to the Test page. It returns the message each press leaves, as a string array in press order. The helper always clears CurrentProcess.Text before invoking a handler, so every message comes from that press alone. Each test then sets up device state, calls the helper, and makes a single Assert.Equal against the whole expected sequence. That also means a failure reports both messages at once rather than stopping at the first. I'm keeping the asserts out of the window callback, since the test body should state intent and the helper should only gather results. Passing in expected strings would push test meaning into the helper.

The readiness predicate needs care. The cool-input test currently waits on the test's own CommonDataBO instance, created before the window. Since the helper builds its own unit through Unit(), that instance isn't there to observe. The natural replacement is the page's own objCommonDataBO field, read through the existing Field helper, checking Y1. That is probably the object the heat handlers consult anyway, so waiting on it is at least as close to what matters. The compressor test's predicate becomes a check that lblThmrCompressor3Value reads "DLY". I'll inline the compressor number. The global-status bit for compressor 3 is 1 << 2, which is 0x04, and the label name spells the 3 directly. The local constant served only those two spots.

Sequence equality needs attention. For the delay case, Enumerable.Repeat of the one message twice reads well. Assert.Equal compares it to the string array element by element, since xUnit treats both as IEnumerable<string>. The helper uses List<string> and the test uses Enumerable, so I still need to check the file already imports System.Collections.Generic and System.Linq. The try/finally blocks that restore device.GlobalStatus and device.Reads stay as they are around the new calls.

The tests should pin down that, with G and Y1 on, W1 and W2 each produce their own "Y Input(s) must be turned OFF before W… is enabled" message in order. With compressor 3 in delay, both presses give "Compressor delay must be cleared before W Input(s) is enabled". Clearing between presses turns these into real per-press checks.